The pattern-matching ReadTo(string value, int lines, int inputBufferStartIndex) is written out twice, once in SerialPortMultiPlatform and again in the gRPC serial port HAL. Their behaviour should stay identical, with one definition, so a fix in one place cannot quietly leave the other behind.

Today both ReadTo(string, int, int) overloads build the same closure. They encode value as ASCII bytes and keep a found counter. Whenever the buffer ends with the pattern, they increment it and report success once found >= lines. Each then passes that closure to its own predicate-based ReadTo. The two copies match token for token, so any change to the matching rule has to be made twice. I'll lift the closure into an internal static factory on SerialPortMultiPlatform that returns a Func<byte[], bool>. Both classes then call ReadTo with it. I'm choosing a factory over a shared base class or full ReadTo because each class keeps its own buffer and read loop. Only the predicate is really common.

The counter must stay per call. Because the factory creates a fresh found counter each time it is called, every ReadTo keeps independent state, just as it does now. Nothing should cache the returned delegate. Internal visibility probably works only if GrpcSerialPortHal is in the same assembly, or if InternalsVisibleTo is set up, and that needs a check. A test should drive the predicate directly. It should return false before lines matches, true once found reaches lines, and ignore buffers shorter than the pattern. Two delegates from separate calls should not share a count.